The skirmish player service no longer compiles. Its warning for a missing skirmish agent config fails to resolve Unity's logger, and its skip check for empty save slots uses a "no race" value the `Race` enum lacks. It should build again, keeping the same behaviour.

This class sits in `namespace Services`, and the project also has a `Services.Debug` namespace. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So the bare `Debug.LogWarning` in the agent-config branch binds to `Services.Debug`, not `UnityEngine.Debug`. I will fully qualify the call as `UnityEngine.Debug.LogWarning`. Renaming the debug namespace or adding an alias would spread the fix to other files for one call site.

`SetupFromSkirmishSave` compares `playerSave.PlayerRace` with `(int)Race.None`, and `Race` has no `None`. Elsewhere in the project, "no race" is stored as `Race.Neutral`, so empty slots should be matched against that, and the summary comment should say the same. Because the save holds a raw int, I still need to check that empty slots in existing saves were written with `Neutral`'s value. Otherwise they would stop being skipped. A test should load a save with a `Neutral` entry and confirm no player is created for it.